In the crew request editor, nothing happens when the user picks a different queue, requirement or type for a request. The screen hosting the request has no way to learn of the change, so it cannot reload dependent lookups or defaults. There is also no way to tie a request to the crew member's planned service, so its service, vessel and rank have to be filled in by hand. Selection changes should be observable, and a request should be linkable to a planned service.

The wrapper's CplId, RqrId and TypeId setters write the entity, raise PropertyChanged and call AddConditionalIsDirty, but nothing more. A host could listen to PropertyChanged and filter on names. I prefer one plain EventHandler per selection: QueueSelectionChanged, RequirementSelectionChanged and TypeSelectionChanged. The voyage break wrapper uses the same pattern, so these fit in. I raise each one as the last step inside the setter's changed-value branch, after the dirty flag is updated. Subscribers then see the new value and the current dirty state. Each invoke uses ?. so a wrapper with no subscribers works as before.

For the service link, LinkServiceDetails takes a CrewPlanningPreview. It sets SetId through the property, so normal change notification and dirty tracking run. It writes VesselId, VesselName and RankDesc straight onto the entity. It returns early if either the entity or the service is null. The callers and the view that shows vessel and rank still need a look, because the direct entity writes raise no notification.

Tests should cover three things:
- each event fires once when its value changes;
- setting the same value does not fire the event, assuming the setter guards on equality as it appears to;
- linking copies all four fields and is a no-op for a null service.